The tint helper's colour parameters are named inconsistently: the call sites in this view model have to write Red:, Green: and Blue: with capitals but alpha: in lower case. That breaks the usual C# camelCase rule for parameters and makes every named call look odd. The parameters should be named red, green, blue and alpha consistently, and every caller should keep producing exactly the same LED colours as today: red at 0.85 alpha, green at full alpha, and the amber tint at 1.0/0.74/0.0. The speaker LED display must not change visibly.

Right now the view model keeps the untinted LED image in _speakerImageLedOrigin and, on every state change, converts it with ToSystemDrawing, casts it to Bitmap, runs it through Helper.TintImage, and turns the result back into a BitmapSource for SpeakerImageLED. It passes the colour factors as named arguments: Red, Green and Blue in PascalCase, then alpha in camelCase. Those names only compile because they match the parameter names TintImage declares now, so the mixed casing lives in the helper's own signature.

I want to fix that in the helper, so that all four colour factors are lower case like alpha. C# named arguments have to match the declared parameter names exactly, so as soon as the signature changes, every Red:/Green:/Blue: call here stops compiling. That gives five places in this file: the initial red tint in the constructor, and the four branches of the pulse logic (green when Pulse is set in the first branch, amber 1.0/0.74/0.0 when Pulse is set in the other, and red at 0.85 alpha otherwise in both). I'll rename the arguments in each place and keep every value exactly as it is, so the LED colours stay the same. I'm keeping the named form rather than going positional. Positional calls would survive later renames, but with four floats in a row the names are what make clear which factor is which.

The user-control file that tints the led.png samples calls TintImage positionally, so the rename doesn't affect it. But I'm also adding an explicit System.Drawing.Bitmap cast on the ToSystemDrawing result there, the same cast this view model already uses. That probably means the helper's image parameter now needs a Bitmap rather than a general image type. I still need to check the whole solution for any other TintImage callers that use named arguments or pass an uncast image, since the compiler will catch those but they have to be fixed together.

A test should pin down that tinting the original LED image with red 1, green 0, blue 0 and alpha 0.85 gives the same pixels as before, and the same for the green and amber variants. It should also check that switching Pulse back and forth always tints from _speakerImageLedOrigin and not from an already-tinted image.